The camera state that searches dungeons declares several locals it never reads: a copy of the current dungeon, the previous camera Y, two world-to-screen conversions, and a cached frame delta. They produce unused-variable compiler warnings and make the search look as if it does more than it does. The camera's behaviour must stay exactly the same.

In the search loop of CameraIdleDungeon, the only values that drive behaviour are pos0, the camera's X and Y, moveY, cameraX and zongY. target and targetDungeon are copies of dList[i] that nothing reads. newposOldY saves this.newpos.y and is never used. targetPos and pos2 each fetch the Camera component and call WorldToScreenPoint, and both results are discarded. In run, deltaTime is read but never used; the step is a fixed 40 times zongY per frame. Deleting these locals is enough. I do not want to route the step through deltaTime, because that would change camera speed. The step tying speed to frame rate is already documented there, so it stays. Dropping the two GetComponent<Camera>() calls also means this state no longer fetches a Camera component from the camera object.

The same cleanup applies to the matching unused newposOldY in CameraFriendBoxState and to the unused dis, dis1 and normal vectors in BattleStateMonsterOT. The scene setup also stops adding a Camera component to the home camera object, so I should check that nothing else still fetches that component. A test should confirm that for a known layer and camera position, zongY comes out as 1 or the opposite sign as before, and that the per-frame offset stays at 40 times zongY.